The purchase order form no longer builds once it has to use types from the Sales UI namespace. That namespace brings in its own type named Label, so every plain `Label` field on the form becomes an ambiguous reference. The form should compile again with access to the Sales UI types, and its caption labels (order date, value, project, part number, name and the rest) should stay ordinary Windows Forms labels that look and behave as before. This matters because the purchase project cannot build, and nothing that depends on it can ship, until this is fixed.

The purchase order form declares its caption fields, such as orderDateLabel, valueLabel, ProjectLabel, AccuralLabel, ClientPartnoLabel, PartNoLabel, nameLabel, label1 and label2, with the bare type name `Label`. That works today because only System.Windows.Forms supplies a Label among the imported namespaces. The form now needs RalbeRio.Sales.UI imported, probably for a control or helper it refers to. That namespace seems to contain its own Label type, so the compiler can no longer tell which Label each field means, and the file stops compiling.

The same kind of clash is being fixed in several sibling files. Some of them add an alias inside the namespace, `using Label = System.Windows.Forms.Label;`. Others qualify each declaration in full. For this form I prefer full qualification on each Label field. The field block follows the designer's style, and qualified names there are unambiguous no matter what other using directives come or go. A file-level alias would also work, but it would be one more hidden rule in a file that already imports many namespaces. The purchase completion form is being changed the same way, so I follow it for consistency.

There are a few edge cases. Any other place in the file that names `Label` without qualification will break in the same way, so I still need to check InitializeComponent and the event handlers. The designer usually writes `new System.Windows.Forms.Label()` there, but I should confirm it. I also need to make sure the new import does not create further ambiguities with other short names the form uses, for example TextBox, GroupBox, TabPage or AccountEdit. If Sales.UI also defines one of those, it will need the same treatment. The class name `XAttachmentsControl` is already fully qualified through RalbeRio.Link.UI, so it is unaffected.

The Label fields themselves do not change apart from the spelling of their type. Their names, the designer code that creates them, and their layout stay the same, so the designer and its resources should keep working. Other files in the solution are going through similar fixes: aliases, qualified names, and renamed resource and enum references. The whole solution has to build together before the change can be verified.

For testing, the main check is that the purchase project compiles with the Sales UI import in place. Beyond that, the purchase order form should open in both the designer and at runtime, and every caption label should show its text in the same position as before. A simple smoke test that creates the form and confirms that orderDateLabel and the other fields are System.Windows.Forms.Label instances would pin down that the right type was chosen.